The low-level communication class that frames commands to the register and reads its replies is harder to read than it should be, and the build reports warnings for it. ReceiveErrorSequence builds a return-code value that is never used. SendCommand declares locals it never touches. The command byte is read with roundabout index arithmetic. Constant protocol bytes carry casts they don't need. I want this code tidied so a reader sees only what actually matters and the warnings go away. The bytes sent on the wire and the error codes returned must not change at all.

Right now ReceiveErrorSequence copies the trailing bytes into rest_data_array. It then assembles ret_code from rest_data_array[0] and rest_data_array[1], but what it returns is (ErrorCode)rest_data_array[2], so ret_code is never read. That misleads anyone who assumes the two-byte value feeds the result. I could start returning ret_code instead, but that would change which error a caller sees, and the comment says plainly that the register's status byte is cast directly. So I remove the dead computation and the variable. Removing the reads of indices 0 and 1 changes no failure case either: index 2 is still read, so any array too short for those reads would already fail there.

The command byte is read as ret_data_array[pos + 3 - 1], both in ReceiveErrorSequence and in the receive path further down that compares against excpeted_cmd. The comment says the command byte sits right after the 2-byte group tag, at pos + 2. With pos unsigned, pos + 3 - 1 is exactly pos + 2, with no underflow possible, so I write it the way the comment reads. In SendCommand, the locals pos and ind are never used, so they go.

The prot_id byte 2 and the eom byte 3 are added to m_command_sequence_list, which ends up as a byte array through ToArray. Constant literals in byte range convert implicitly, so the (byte) casts are noise and can go. The casts on the computed sequence_size shifts must stay. This fits the surrounding tidying in related files, where magic sizes become named values; nothing else here needs to follow. A test should pin the framed output of SendCommand byte for byte for a known command and payload: leading 2, length bytes, trailing LRC and 3. It should check that an error reply still yields the ErrorCode taken from the third rest byte, including an unlisted value. It should also check that a mismatched command byte at pos + 2 still throws EcrCommunicationException.